When a user clicks a link in the About pane's text, the address goes straight to the system with no record in the add-in log. Support and Help already log their addresses, so About links should too. That way a failed or unexpected open can be traced afterward.

Right now txtAbout_LinkClicked just hands e.LinkText to System.Diagnostics.Process.Start and does nothing else. The Support and Help buttons write entries such as Open_Support('…') and Open_Help('…') to the log, so a link clicked inside the About text is the one path that leaves no trace. SpAbout has no logger of its own. I'll add a lazily created static ClientTypes.ILogger that wraps NLog.LogManager.GetLogger(nameof(SpAbout)) in LoggerWrap, which probably mirrors how the other panes obtain theirs. I then log Debug "Open_Link('<address>')" before the Process.Start call.

The entry has to be written before the start call. If Process.Start throws, as it can on some hosts, the attempt is still recorded. For the test, I'll raise OnLinkClicked on the RichTextBox with a sample address and assert that the call throws. Then I'll assert the log files contain the matching Open_Link line next to the existing Support and Help checks.